Some action inputs that are meant to be optional are treated as mandatory, so the action won't run when they are left blank. Examples are the eaves parameter for the roof ridge-elevation action and "blank = …" fields elsewhere. Blank should be accepted with its documented meaning.

The roof.ridgeheight action declares two parameter inputs. "ridge" passes "Ridge Elevation" and true as extra positional arguments, and what that true controls is unclear to me. "eaves" passes only a key and a label, so it takes whatever the input type defaults to. The label says "(optional)" and the description says the eaves point is written only optionally. So if blank inputs are rejected by default, the label promises something the action doesn't do. The same problem exists in the ceiling and floor finish actions, where "src" means "blank = type name", and in the structural-material text input, where blank means "keep".

I'll mark each of these inputs with a named required: false argument. I won't flip the default for every input, because that would loosen inputs that genuinely need a value. Using a named argument also stays clear of the ridge input's existing positional flag. Other inputs labelled optional or "blank = …" probably need the same treatment, so I'll search for them. A test should run roof.ridgeheight with "eaves" blank and check that it still previews and writes the ridge value. It should also check that a blank "src" falls back to the type name.